The Android sign-up tests repeat the same walk from the get-started tour to the "tell us more" form in several places. The account set-up helper does it for Canada. An email-validation test in the same class does it for the United States. A test in another class also does it for the United States. Any change to that route means editing every copy. I want one shared way, usable from other test classes, to reach the form for a chosen country.

Today the private static ToAccountSetUp in DroidSignUpTests does the whole route inline. It waits for TourGetStartedView, taps btnSignIn, tvSignUp and id_search_country_edit_text, taps the text "Canada", taps country_next, and asserts that inputFirstName is shown. Then it fills in the fields. The email-validation test in the same class repeats those steps with "United States". A test in another test class has the same steps verbatim, also for the United States. The only thing that varies is the country name.

I'll pull the route up to and including the inputFirstName assertion into a static helper that takes the country as a string. ToAccountSetUp and both United States tests will call it. It has to be internal, not private, because the other class calls it through DroidSignUpTests. Making it an extension on DroidTestHost, or a method on the host itself, is a possible alternative. But the steps are specific to sign-up, so they belong beside the other sign-up helpers.

The helper has to keep the assertion exactly as it is, with host.App.Show() as the failure message, so a stalled navigation still reports the screen. Field filling stays with each caller because the callers fill differently. One types through host.App.Type. The other sets the FormFieldView's EditText directly and pumps. Nothing should change in behaviour, so the existing tests are the check. They should pass unchanged, with Canada still reaching account set-up and the United States still reaching the form.